Turning automatic wallpaper switching on or off in the player bar only saves the setting. The running wallpaper-change timer never hears about it, so turning it off can leave wallpapers still changing, and turning it on may not start them. Also, every call that sets play state forces the source to the player list. That replaces a different list already in use, for example when the interval box is synced at startup. Toggling should take effect immediately, and the active list should be kept unless switching really starts from paused.

Right now the IsPlay setter writes SettingHelper.AutoChangeWallpaper and raises PropertyChanged, and nothing more. Whatever owns the change timer, probably the App, has no signal to start or stop it. The project already uses SimpleEventBus for this kind of cross-window notice; the WallpaperBallEvent is posted the same way. So I'll make the setter post an AutoChangeWallpaperEvent carrying the new on/off state and SettingHelper.AutoChangeInterval as the elapsed value, with TimeSpan.Zero as the delay. Putting it in the setter, not in ChangeIsPlay, means every path that sets IsPlay notifies the timer. The App-side subscriber that starts and stops the timer on this event still needs a look or writing.

ChangeIsPlay sets PlayerListSource to "PlayerList" unconditionally. When it is called with true while switching is already on, as when the interval box is synced at startup, it silently discards the list the user picked elsewhere. I'll only set the player list when isPlay is true and IsPlay is currently false, which is a real paused-to-playing transition. Stopping leaves the source alone, and so does re-asserting true. A test should pin four things: true while on keeps the source; true while off sets "PlayerList"; false keeps the source; and every IsPlay assignment posts exactly one event with the matching isOn and the current interval.